Code that drives the RC beam component cannot be built against the beam interop declarations. It reads whether a beam is active, its steel, concrete, reinforcement and geometry objects, sets left and right cantilevers and the span count, fetches individual spans, and uses several dimension, section-type and support-type names that those declarations do not offer. The declarations should expose everything that calling code already relies on, so it compiles and can reach these parts of the beam object without workarounds.

The beam interface that ends with CreateFromBars (DispId 29) declares only its existing members. The geometry interface ends with UpdateInternalGeometryData (DispId 9) and has no cantilever flags, no span count and no way to get a single span. Three enums stop short as well. The dimension enum ends at I_RC_BEAM_CR, the section-type enum at I_RC_BEAM_RG_BP, and the support enum at I_RC_BEAM_SUPP_SWAY. Calling code uses names beyond all of these, so it fails to compile.

I am adding IsActive and the Steel, Concrete and Reinforcement getters to the beam interface, marshaled as IDispatch, plus a Geometry getter typed as IRCBeamGeometry. On the geometry interface I am adding LeftCantilever and RightCantilever as read/write bools, SpanNumber as a read/write short, and get_Span taking a short and returning an IDispatch object. I don't know the dispatch ids, so I leave DispId off rather than invent numbers, and I note that in a comment. Typing Steel and the others as plain object keeps me from committing to interfaces I can't confirm; the one exception is Geometry, where the caller needs the typed interface. The classes that implement these interfaces need the same members as virtual extern, or they will no longer satisfy the interfaces. The footing side (bsf) and the RobotOM declarations have the same kind of gaps and get matching members.

I append the new enum names after the existing ones so that no existing value shifts. In the support enum, which starts at 1, the new names take 4, 5 and 6. I can't verify that these numbers, or the implicit ones in the other two enums, match what the beam component expects, so that still needs a look before anyone relies on them at runtime. A test should compile the calling code, and use reflection to check that each class implements every interface member. It should also pin the existing enum values so that none of them move.